The level bar setup creates its icon images with a shared `Vector3 v3` declared early and reassigned inside both placement loops, even though it is only ever used to hand a position straight to the new image. This adds noise to a method that is already duplicated across the even and uneven branches. The setup should read more simply, with each icon's position computed where it is applied, and behave exactly as it does now.

Right now the setup allocates `img_level` with `scr_Perm.i_stages` entries and sets a 40f offset. It then declares `v3` up front, before the even/uneven split. In each branch's loop it instantiates `pref_levelImg`, stores its `Image`, parents it with `SetParent(transform, false)`, assigns `v3 = new Vector3(f_start + f_offset * j, 0, 0)`, and copies that into `localPosition`. The variable carries nothing from one iteration to the next and nothing reads it after the loops, so it is only an extra step between building the vector and using it.

I'll drop the declaration and assign the new `Vector3` directly to `tr_instance.localPosition` in both loops. The computed positions stay the same: same `f_start`, same `f_offset * j`, zero y and z. I'm leaving the even and uneven branches as two loops rather than merging them, since how `f_start` is derived in each still needs a look, and merging would widen the change. A check worth keeping is that for both even and odd stage counts, each icon's local x equals `f_start + 40 * j`.